When the stored settings include a website, the online order poll starts, but it still fails to work. It depends on the contact record, which is never filled from the loaded settings. Online orders should be picked up whenever a website is configured.

Right now the settings load puts settings[0] into Helper.SystemSettings and loads the logo and banner images. Helper.OurContact never gets a value there. Later the code sets ecommerceEnable and starts the order poll only when settings[0].website is non-empty. A comment there warns that start_online_order_check also needs Helper.OurContact to have a website, so the website check alone does not cover what the poll depends on. That is probably why orders aren't picked up. The simplest fix is to set Helper.OurContact to the same settings[0] right after SystemSettings is assigned. Then the poll's check of settings[0].website and the contact the poll reads are the same object, and the warning comment can go.

Other parts need changes too. Another view model should call LoadSettings from its constructor so the contact gets populated there as well. The online-order request also still posts to the placeholder "addresshere", which should become "customerOnlineOrder". Where else OurContact is read still needs a check. A test should confirm that after loading settings with a website, Helper.OurContact is that record and carries the website. It should also confirm the poll still does not start when the website is empty.